Issue 68 covers two faults on the Select events page. After one team is ticked and then all teams are switched back on, the player list should again show every team's players. With the source level unticked, Apply should still open the viewer with the playlist of all the match's events. Nothing in the test suite checks either behaviour, so the fix could quietly break again. The end-to-end tests should hold both, using the server's match 1, which has two clubs, three players and six events.

The existing test EventsPickedOpenAsPlaylistInViewer does several setup steps inline. It signs in with user 1, opens the tabbed Select events view and takes the PlayersEventsViewModel from the second tab. It ticks the only match and runs OnAppearing. Then it checks for two clubs and three players, taps Apply and counts the viewer's rows. A new issue 68 test needs exactly the same starting point. Copying those lines again would spread the cast and the tab index across tests, so I'll move that setup into a private helper, OpenMatch1Events, which returns the events view model. The existing test calls the helper and keeps its own assertions, so its behaviour does not change.

The new test has to follow the user's steps. It ticks Clubs[0], and then it waits for Players.Count to drop below 3 before going on. Without that wait, the "every player again" check could pass only because the filter had not run yet. Next it taps ChangeStateAllClubsCommand and waits until AllClubs is true and Players.Count is back to 3. Both conditions go in the wait, because the count alone could be 3 while the flag is still false. The list probably refreshes asynchronously, which is why I use WaitFor and not a plain assertion.

For the second half, the test unticks SelectedSourceLevel and taps Apply. The viewer should then hold six playlist rows, the four goals and two shots the existing comment describes for match 1. That pins down that Apply is not blocked, and the playlist not left empty, when no source level is chosen. The companion injury-code test elsewhere covers the other part of issue 68. I still need to check that the view model exposes ChangeStateAllClubsCommand, AllClubs and SelectedSourceLevel under these names.